Two names in the project form are hard to read and mislead anyone maintaining it. The method that sets the tab page captions has "Header" misspelled, and the local variable in the save routine that holds the default project file name has an unclear name that does not say what it holds. Both should be renamed to say plainly what they are, with no change in behaviour.

The form's setup code calls ScriviHederTextTabPage, which sets captions such as tabPageSchema.Text and tabPageR206B.Text from rmMessaggi. Its neighbours are all spelled ScriviHeaderText…, so the typo breaks the pattern and makes searching for "Header" miss it. I rename the definition and its call site together. The method is private, so outside callers are unlikely, but I still need to search the project for any other reference, including designer or partial class files, before I trust that the build is unaffected.

In the save routine, the local headercolato holds the "RifProgetto - RifProgettista" string. The code compares ProgettoDB.NomeFile against it to decide whether the project still has its default name and should fall back to DefaultDir. Its name says nothing about that purpose. Renaming it to nomeFileDiDefault explains the comparison without needing a comment. The logic stays exactly the same: same concatenation, same null-or-empty check, same assignment to Environment.CurrentDirectory. No new test is needed. It is enough that the project compiles and that saving an unnamed project still starts in DefaultDir.